The test base class reads the change tooltip's text on its own, and World's diagnostic dump does a near-identical lookup separately. The copy in the tests does not guard against a missing tooltip panel. Tests and the dump should read the tooltip one consistent way, and tests should get null rather than an error when no panel exists.

Right now WorldTest.ChangeTooltip fetches TooltipPanel.Get(TooltipPanel.Type.ChangeTooltip) and reads panel.gameObject.activeSelf directly. If no change-tooltip panel exists, that is probably an exception instead of null. World's state dump repeats the lookup inline, and that copy does check the panel before activeSelf. Two copies of the same query have already drifted apart. I want a single ChangeTooltip property on World that returns the text when the panel exists and is active, and null otherwise. The dump then uses it through a pattern match, and the test base forwards to W.ChangeTooltip. That also lets WorldTest drop its UnityEngine.UI import.

I'm putting it on World rather than in the test base because World already owns UI lookups like Ui<T>, and the dump needs it too. While I'm there I'll tidy a few spots that repeat lookups: the click command, and some tests that should use Root and Zdo. A test should pin down that ChangeTooltip is null when the tooltip is hidden or absent, and that it gives the shown text when the tooltip is visible.